The main activity no longer builds. It refers to enum members that the shared enum and core libraries do not define under those names. Affected are the timer keys, the connection/sync status values, the agenda grouping and expand-view settings, the auto-sync setting and the documents feature. It also imports namespaces it does not need.

I want the activity to use the member names the libraries actually define, with every branch keeping its current behaviour. Auto-sync, idle detection, the sync dialog options, agenda navigation and the documents menu must work as before once the project compiles again.

Today the activity drives two timers through App.Instance.TimerManager, keyed as TimerKeys.SYNCH and TimerKeys.SET_IDLE. The 5-second sync tick stops its own timer before any dialog or sync starts. Every branch then has to restart it. The 20-second idle tick sets isAppIdle and stops itself. OnResume re-registers the sync timer and starts both timers, OnPause stops them, and any touch restarts the idle countdown. Around that, the activity maps Synchronizer state onto EnumStatus. It picks the agenda activity from AgendaGroupingMode, gates the file menu on an ApplicationFeatures rule, and reads PdaAutoSync and AgendaExpandEventsViewValue to decide what the settings dialog shows and whether to sync on resume. All of these currently use member names the enum definitions do not have, so the file fails to compile.

The fix is a rename at each use site, not a change in logic. The timer keys become TimerKeys.AutoSync and TimerKeys.AppIdle. I must use the same key consistently in every addTimer, startTimer and stopTimer call. A key left on one call and changed on another would leave a timer that never restarts, and the sync check would quietly stop.

For the status, "working" maps to EnumStatus.ConnSearch, "no exception" to ConnTrue, and "error" to ConnFalse. StartSynchronization sets the in-progress value before syncing and afterwards branches on the value the status handler left. So the value set at the start and the values compared afterwards must match the ones Synchronyzer_UpdateStatus assigns.

The settings need the same care. PdaAutoSync.OpenApplication becomes AutoSyncAlways and Selective becomes AutoSyncOnDemand, both in the settings dialog checkbox and in the sync-on-resume condition. The grouping modes become DateGrouping, which opens ActivityAgenda, and ObjectGrouping, which opens ActivityObjectGroups. The expand-view check uses ExpandOnDemand, and the documents feature rule uses ApplicationFeatures.Attachable.

I could instead add aliases for the old names in the enum definitions. That would leave two names for one value, and the other files that change alongside this one are already moving to the libraries' current names. So I update the call sites. The Attachable mapping is the one I am least sure carries the same meaning as Documents, and it probably deserves a second look against the feature definitions.

While I'm here, I want to drop the TaltaTor.Core.DataAccess and ValvaRex.Enums.Operations imports. Probably nothing in this file still uses them, or the namespaces are gone. I should confirm that the remaining code resolves without them.

The comments still mention SYNCH, SET_IDLE, Selective, OpenApplication and Syncronizing. They now describe the renamed members under their old names, so I should either keep them in sync or accept the mismatch knowingly. An unknown grouping mode still leaves the intent null. StartActivity then fails inside the try and falls into ManageException, unchanged. The declined-dialog path must still restart both timers, and the unattended path must still restart the sync timer after StartSynchronization returns.

Beyond a clean build, a test should pin down the behaviour:
- the status mapping for working, clean and failed synchronizer states;
- that each grouping mode opens the expected activity;
- that sync on resume happens in always mode, and in on-demand mode only when the per-center preference is set;
- that after each branch of the auto-sync tick the sync timer is running again.